The clock-text routine in LibraryTexts has to cast SecondsPerMinute to short before dividing, unlike the other time constants it uses. This clutters the arithmetic. It should read cleanly without the cast, and the clock it produces must stay exactly the same.

Right now the clock value is built from seconds16 (from Int(seconds)) divided by SecondsPerMinute, which is cast to short inside the Div call. The result is added to gtime, made unsigned with Unsigned, reduced with URem by MinutesInADay, and cast back to short. MinutesInADay and MinutesPerHour go in without casts, so the cast on SecondsPerMinute probably exists only because that constant's type doesn't match what Div takes. I'd rather fix the mismatch at the constant's declaration, or in the helper overloads, than keep adding casts at each call site. That means changing something outside this routine, and I still need to check other places that use SecondsPerMinute.

The risk is overload resolution. Without the cast, Div must still pick the 16-bit version. If it picked a wider one, the sum with gtime would have a different type before Unsigned and URem, and the wrapping could change. A test should pin the case in the comment: gtime 1430 with 900 seconds gives a clock of 00:05:00. It should also check that clockText positions 2 and 5 are left as they were.